When frames from several queues are written out, the stream should always take the frame whose head starts earliest, with ties going to the earlier queue. The current selection is not a true pairwise choice. Also, clearing the component leaves accepted-queue state behind, which leaks into the next session.

WriteNextFromQueues passes the two-argument selector GetQueueWithLeastStartTime to Min. The comment says the intent is to fold the queues pairwise and keep whichever head starts earliest. Min does not reduce that way. Aggregate with the same selector is the pairwise fold the comment describes, so I am switching to it rather than building a key selector and comparer. With Aggregate, the accumulated queue is the first argument, so the "earlier queue wins on ties" rule only holds if GetQueueWithLeastStartTime returns queue1 when the start times are equal. I still need to check that in its body. Aggregate throws on an empty sequence, so callers must pass only non-empty queues. That probably already holds, given the parameter name queuesWithFrames, but I should confirm it. The comment and the helper's doc summary need to say Aggregate instead of Min.

Separately, Clear resets mediaTypeFrame and, under syncRoot, the queues, but it never resets acceptedQueues. I will clear that alongside mediaTypeFrame. Whether it should instead sit inside the lock depends on where acceptedQueues is read, which I still need to look at. Tests should pin three things: interleaved output in start-time order across queues, equal start times resolving to the earlier queue, and a fresh session after Clear carrying no accepted-queue state over.